Spawn timing in ItemSpawnManager drifts the longer a session runs. Bronze cash items arrive about twice as often as their configured interval says. The platform spawn interval wanders further from its configured value each time a platform spawns. The delay between items in the "all items" bursts gets shorter every time a burst runs, until items come out almost at once. Each timer should be based on its configured default every time it is used, so that spawn rates stay the same however long the game has been running or however many bursts have happened.

The spawn logic has three separate bugs, and all of them make the configuration stop being the reference point. In SpawnCashItems, bronzeTime gets deltaTime added twice per call while silverTime, goldTime and diamondTime get it once. So bronze reaches its threshold in roughly half the real time. That line is almost certainly a stray duplicate, and the fix is to delete it.

The platform timer has a compounding problem. When platformTime passes SpawnParams.SPAWN_PLAT, the next interval is chosen with GetRandValue(SpawnParams.SPAWN_PLAT). Each new random value is therefore built from the previous random value and not from a fixed centre, so the interval does a random walk and can drift a long way over time. The surrounding code probably has a configured default, SPAWN_PLAT_DFLT, alongside SPAWN_PLAT. Passing that default to GetRandValue keeps every draw centred on the tuned value. I still need to check that SPAWN_PLAT_DFLT exists in SpawnParams with the same units, and whether other timers there use the same pattern.

The burst coroutines have the same fault. GenerateItemsRandom and the clustered generator both overwrite the static DEFAULT_SPAWN_DELAY with DEFAULT_SPAWN_DELAY divided by a count, so each call divides a number that is already smaller. I'll add a static BASE_SPAWN_DELAY of 0.25 and compute DEFAULT_SPAWN_DELAY from it each time. That keeps the field other code reads while making the calculation independent of earlier calls. Resetting the value at the end of the coroutine would also work, but it fails if a coroutine is stopped partway through. One edge case remains: count/2 or (int)(widthClusters*heightClusters)/2 can be zero or below 1, which gives a division by zero or a longer delay. I'll leave that alone here but note it. Tests should check three things: DEFAULT_SPAWN_DELAY comes out the same after two calls with the same count, bronze accumulates at the same rate as silver, and repeated platform spawns keep SPAWN_PLAT within GetRandValue's range around the default.